Opening forms is inconsistent because call sites name FormType members by several different spellings: MailDialog, TroopsSendingMenu, TroopsSending, TroopSending. The same troops-sending screen is reached under several names, which is confusing and error-prone. Every caller should use one consistent name per form.

In this virality view model, OnSendMessage opens the mail dialog through FormType.MailDialog. The troops-sending action opens FormType.TroopsSendingMenu. Elsewhere the same troops form is opened as TroopsSending or TroopSending. There is no single convention, and some other forms already carry a "Form" suffix, such as CurrentUserInfoForm. So I am settling on the suffixed form: MailDialogForm and TroopsSendingForm here. The same rename runs through the other view models, covering popups like ChangeRankPopup and forms like EmbassyForm, BunkerForm and SideMissionForm.

I could keep the old names as aliases. That would leave the ambiguity in place, so I rename outright and let the compiler flag every stale reference. The FormType and PopupType definitions themselves still need a look. So does anything that maps enum values to prefabs or to serialized names, because a rename could silently break a lookup by string. A test should check that each FormType value used here resolves to a registered form.